When I pick a driver row from the grid, the commission percent field does not show that driver's saved rate. It shows the default rate for the driver's vehicle type instead, so custom rates look lost and can be saved back wrong. Loading a row should display the driver's own stored commission. Choosing a vehicle type by hand should still fill in the type's default.

The row fill writes T_KISA_KFEE from kisa_kfee early on. Further down it sets T_KISA_CARGB.Text to the vehicle type name. That change probably raises T_KISA_CARGB_TextChanged. For any type code it has a case for, that handler replaces T_KISA_KFEE with the type's default percent. So the stored rate is written and then overwritten a moment later. Types without a case keep the stored value, which is probably why the bug only shows for some drivers. I could guard the handler with a "filling" flag, or unhook and re-hook the event around the fill. Both add state that every other place setting the type would have to respect. The simpler fix is to write T_KISA_KFEE right after T_KISA_CARGB, so the driver's value is the last thing written. I'll also update the handler's summary, which currently says a grid value gets replaced.

One side effect: the Convert.ToDouble on an empty or non-numeric kisa_kfee still throws FormatException, but now it throws after more fields are already filled. That failure stays the same otherwise. A test should load a row whose stored rate differs from its type's default and check that T_KISA_KFEE shows the stored percent. It should also check that changing the type by hand afterwards still applies the default.